When I double-click a goods item in the waste goods-receipt (PZ) window, the new line should get the contractor's own price if the item has one, and otherwise the item's standard net price. Today a price entry that has no contractor assigned can apparently end up on the line instead, which puts a wrong price on the document.

The goods list in xPZOdpady_Okno reacts to WidokListy_Towary_DoubleClick by opening an xPZOdpadyPozycja_Okno for a new line, and its price is seeded from the goods. A Towar can carry Towar_CenaKontrahenta entries. The lookup that picks one for the document's Kontrahent probably treats an entry with no Kontrahent as a match, or falls back to the first entry it finds. So a leftover or half-filled row, like one with only Towar, Cena and OpisCeny set, overrides the goods' CenaNetto. I need to find that lookup. Only entries whose contractor equals the document's contractor should match, and I have to compare by key rather than by object reference, because the document lives in a separate UnitOfWork. Otherwise it should fall back to Towar.CenaNetto. I would rather filter at the lookup than block saving contractor-less entries, since such rows may already exist in data.

The test sets the item's CenaNetto to 0.5 and adds an entry with no contractor at 0.7. It then double-clicks the item for a real contractor, confirms the line window with OK, and asserts that the single position's CenaNetto is 0.5. The existing test above probably covers the case where a matching contractor price wins, so together they pin down both sides of the choice.